The consumer selection class still refers to the cartesian product base interface at its old location, `dataaccess.consumer.selector.selection`. That interface now lives under the consumer `impl` package (`dataaccess.consumer.impl.selector.selection`). Until the references follow it, this class will not build against the relocated type. It also cannot accept root components that implement the type at its new location. Setting a root and printing the selection should keep working exactly as they do today. The only difference is that the class should name the interface by its new, fully qualified name.

Today `Selection` checks the member it is handed against `consumer.selector.selection.ICartesianProductBase`. If the member is one, the class pushes its `getProviderComponent()` into `providerSelection` first, then stores the member as `root` and registers itself as a list state listener. `ToString` copies `root` into a local of that same interface type and falls back to something else when it is null. The interface is being moved under `consumer.impl.selector.selection`, so every fully qualified use here has to be retargeted. That means the type test, the two casts, and both locals in `ToString`.

The `root` field is probably declared with the same qualified type somewhere else in the file. It needs the same rename, or assigning to it and reading from it in `ToString` won't compile. I'll search the file, and the rest of the project, for the old namespace instead of trusting the spots I already know about. I could leave a forwarding interface at the old location, but that keeps two names for one contract. With two names, an object that implements only the old one would fail the `is` check and get InvalidSelectionType, so a direct rename is cleaner.

Behaviour should not change. The provider is still updated before `root`, and the old root stays unregistered when the component is rejected, as the existing comment describes. The null branch in `ToString` is untouched. Tests should check three things. A cartesian product from the new namespace is accepted, and the provider's root matches its provider component. A non-cartesian component still throws InvalidSelectionType and leaves no root registered. `ToString` gives the root's string when one is set and the existing fallback when it is not.